Several truck tests don't play the game the way a player would. They start from a special one-bin setup with a 40 kg bin, rewrite a bin's weight by hand, or post the "not enough space" notification directly instead of letting the game reach that state. A passing test therefore says little about the real level 3 and level 4 layouts.

I want these tests to drive the real levels instead: collecting, dumping, winning, the capacity hints and the early-level tip should all happen through actual play. The aim is to catch bugs that only appear with the real bins and real capacities.

Today `CollectMovesTheBinsWeightIntoTheTruck`, `DumpDeliversTheLoadAndWins` and `SkipFastForwardsTheAnimation` start from `PlayOneBin()`. That helper builds a setup where one bin carries 40 kg, so the weight assertions expect 40. `EarlyLevelsUseTipsInsteadOfHints` plays level 3 but sets the first bin's `trashWeight` to 100. It then posts "NotEnoughSpaceToColloceNextTrashcan" itself and checks that a `Tip` appears. `CapacityHintsAndPartialDump` is the only test that uses level 4 as shipped. It also carries the real "partial dump does not win" check, which belongs with the dump behaviour rather than with the hints.

All of these shortcuts skip the path that matters in play: the truck filling up from real 50 kg bins, and the rule deciding on its own that the next bin does not fit. If the game logic that raises that notification breaks, the early-level test would still pass, because the test raises it. The same goes for the win condition. With a single bin, the first dump always wins, so the test cannot tell "wins when all trash is delivered" apart from "wins on any dump". The free-mode tests are moving the same way, from posting `MissionComplete` to playing each level through, so I'll align the truck tests with that.

My plan is to use `Play(4)` everywhere `PlayOneBin()` is used now and change the expected weights from 40 to 50, since level 4's bins are 50 kg each. `DumpDeliversTheLoadAndWins` becomes the home of the partial-dump story. It collects "Bin" and "Bin2", runs the existing guide-and-dump sequence and checks the truck ends up empty. Then it asserts that `hasWin` is false, the cap clamp is still open and `userCar.canControl` is true. After that it collects "Bin3", dumps again, and only then checks `hasWin`, `GameState.win` and the closed clamp. That pins both sides of the condition, which a one-bin level cannot do. `CapacityHintsAndPartialDump` then shrinks to `CapacityHints`. It ends at the "The truck is empty: collect some trash!" text, and its summary says it is J31 only.

For the early-level test I drop the weight edit and the manual post. Instead it collects "Bin" and "Bin2" on level 3, asserts that no `Tip` exists yet, and then enters "Bin3". Only after that does it expect the tip, along with the empty hint text. The null check before entering matters. It pins that the tip is triggered by a full truck reaching a bin, not by the truck merely becoming full. The summary should say that too. I'm assuming two level-3 bins fill the truck. If that is wrong, the null check or the later `NotNull` will say so quickly.

`SkipFastForwardsTheAnimation` needs no other change than the setup and the 50. Its later `Play(3)` part stays as it is. In the collect test, the bin's reparenting under `levelTrashcanCreator` and the error-free log still hold, because they don't depend on the weight.

`PlayOneBin` probably loses its last callers in this file. Whether it can be deleted from the shared test base needs a check for other users. I also need to confirm that `Collect` and `Dump` with a bin name work from wherever the truck is after the first dump, since the win test now does a second round-trip.